Port location models still sit on the older type-lookup contract, while the rest of the model layer and the port location models now being written use the lookup-source contract. Port location models and the contexts they return should follow that same contract, so every model plugs into the common lookup mechanism.

Today `IPortLocationModel` derives from `ITypeLookup`, and `GetContext` returns an `ITypeLookup` for a port and its parameter. The port location models being added work against `ILookupSource`. They implement `Lookup(Type)` and hand back `Lookups.Empty` as their context. That fits poorly with an interface still typed against `ITypeLookup`. I could wrap each context in an adapter. That keeps the old contract alive, though, and forces every model to convert. The simpler route is to change the base interface and the return type of `GetContext` to `ILookupSource`. The `[NotNull]` annotations and the rest of the interface stay as they are.

What else has to change: every existing implementer of `IPortLocationModel` must now satisfy `ILookupSource`. That is probably a `Lookup(Type)` method, but the contract still needs a look. Callers that store or pass on the result of `GetContext` as `ITypeLookup` have to be updated too. A test should check two things for each model. `GetContext` must return a non-null lookup, and the model's own `Lookup` must behave as it does today. For the new anchored and node-scaled models, that means `Lookups.Empty` and null.